The guild social-job test covers buff level-ups but never checks the buff tooltip. It should confirm that tapping a buff cell opens the tooltip with that buff's description, and that the next tap, on the level-up button, closes it. That way a regression in tooltip show/hide or its text gets caught.

Today the test donates, waits for iBuffSkillPoint to reach 1 and checks that Donate is 20. It then taps Button_LevelUp on the first UI_Guild_Main_Slot_Buff cell under "Joined/Main/Buffs/Scroll" and checks the level and the stored buff. Nothing checks the tooltip the buffs panel holds. I can reach it through the private field _uiBuffTooltip with the Field helper, so nothing outside the test has to change. Before the level-up I tap the cell itself, then assert that the tooltip's gameObject is active and that its Label_Desc equals GetDesc(0, true) on the first entry of GetMyGuildBuffList().

The description arguments (level 0, true) are my assumption for a buff that has not been levelled yet, so they still need a look against how the slot calls the tooltip. After the level-up tap I assert the tooltip is inactive, and I do that before the Await. That pins down that the tap itself closes the tooltip, not the server's refresh afterwards.